The test harness's scene start leaks language-change listeners from earlier starts. It also leaves the sound list's hashes computed from a different run's string hashes, so sounds can fail to resolve. Settings tests covering language and music need a clean, deterministic start every time.

GameScene's start already clears every static delegate field on EventManager through reflection and resets AdNetwork, then builds the scene. LocalizationManager keeps its own static event, onChangeLanguage, which is a non-public static field. Nothing clears it, so a second start in the same process, as in the language test that restarts to check persistence, still calls handlers that point at the previous scene's destroyed text objects. I clear that field by reflection alongside the EventManager loop. I avoid adding a reset method to LocalizationManager, which would mean changing game code just for the harness.

The SoundList asset stores hashes made from its string keys. String hash codes differ between runs, so the stored values don't match at runtime. In the editor a save step recomputes them. I repeat that step by loading SoundData/SoundListData and calling Save before building. The console Program needs the same call. Tests should pin down that the theme clip plays and stops when music is toggled, and that the translated titles follow a language change and survive a restart.